The text-item and image-item dialogs each carry their own copy of the OK-button logic. That logic validates the new data item, hands it to the add or edit handler, closes on success and otherwise shows the error. The two copies differ only in item type and in the name of the edit handler. Any fix to one must be repeated by hand in the other, and the two can drift apart. Both dialogs should share one confirm flow that behaves exactly as it does today.

In this dialog's OK handler I set the item's X, Y and iType (1 here), then call item.Check() and show any message in a "提示" box before returning. If SoruceItem is null I raise AddItemOkHandle with an AddItemEventArgs. Otherwise I raise EditImageOkHandel with an EditItemEventArgs carrying the source and new item. Then I read isOk and ErrMessage: on success I set DialogResult.OK and close, and on failure I show the error. The other dialog has the same block, with iType 0 and EditItemOkHandle. The handler names are not uniform, so a shared base class would mean renaming public events. I'd rather not touch that.

Instead I'll put a static Confirm helper next to the event-args classes and pass it the form, the item, the source item, and two delegates. Each dialog keeps raising its own event inside those delegates, so the null checks on the handlers stay where they are. The args file will need System.Windows.Forms for Form and MessageBox. One edge case carries over as before: with no subscriber, isOk stays false and the error box shows a null ErrMessage. A test should cover the check failure, add versus edit chosen by whether the source is null, closing with OK on success, and the message on failure, in both dialogs.